The settings dialog needs to save the core settings and the remote server credentials together. The stored password should never be shown. Leaving the password field empty should keep the stored password. Changing only the username should save the new name with that existing password. A blank username must be refused with the "provide username" prompt, and nothing should be saved then. The core settings, such as rows per page, should be written only after the credentials have been saved.

I'm giving the settings dialog a view model that owns a credential change state and the core settings repository. Username and password edits move the state along through EmptyUsernameProvided/ValidUsernameProvided and EmptyPasswordProvided/ValidPasswordProvided. A whitespace-only string counts as empty. SaveSettings asks the state to persist the credentials and keeps the state that comes back. It stops there and returns false if the credentials were not persisted, and only then writes CoreSettings. I use a state object rather than flags in the view model because "empty password" means two different things. It means "keep the original" when an original exists, but it is an error when no password is stored. The starting state, here ValidCredentialsStateWithOriginalPassword, carries the stored username and password for exactly that purpose.

The test in RemoteTests covers the path a user would actually take. First it stores Ione/secret. Entering a blank username must make saving fail and produce exactly one PROVIDE_USERNAME_ERROR_PROMPT. The user then corrects the name to Ursula, leaves the password empty and sets rows per page to 25. Saving should now succeed, store Ursula/secret, and make a fresh CoreSettingsFileRepository read back 25. That does not pin the ordering: after the failed attempt, the test never checks whether the core settings were written early. The state returned from the failed persist must still accept the later edits and keep the original password.